The view code for the world screen uses very short constant names that say nothing about what they hold. The exclusive-weapon card's width and height are called EW and EH, and the shared UI scale factor is just S. Anyone reading the card layout, the goal card or the army panel has to go and find each declaration to learn what the letters mean, and a one-letter S is easy to confuse with a local variable. Give these constants descriptive names so the layout code reads on its own. The values and the on-screen behaviour must stay exactly as they are.

Right now the exclusive-weapon card is laid out against two private constants, EW at 1300 and EH at 860, declared alongside fields like exBody and exArmy. In this file they size the "Fit" rect and feed the shrink factor k, which is the minimum of 1, the canvas width minus 32 over EW, and 1048 over EH. They also place the "EXCLUSIVE WEAPON" label at EW / 2 - 230 and the close button at EW - 136, and they stop the weapon rows once y passes EH - 140. Elsewhere, a public constant S equal to 1 multiplies nearly every size in the goal card and bottom-bar buttons, and it caps the army panel's scale.

Nothing is broken. The only trouble is that the names are cryptic. EW and EH only mean "exclusive card width and height" if you already know that, and S gets used next to plenty of other short names. I'll rename them to ExclusiveW, ExclusiveH and UiScale. The names keep the existing W/H habit, and ArmyPanelW already follows that pattern, so they sit well beside it. I'm keeping these as constants rather than folding the numbers back in as literals. The card width is used in several offsets, and S is a single global knob, so literals would only make those harder to change later.

This is a pure rename, so every use has to move at the same moment as the declarations, or the build breaks. That means the k computation, the label and close-button offsets, and the row cutoff in this file, plus the goal card, BarButton and the army panel's scale code in the other files. Because S is public, I still need to check the whole project for outside references to it, including other partial parts of WorldView. Comments that mention S need a look too. The army panel comment still says "capped at S" and should probably say UiScale now. The constant's values, 1300, 860 and 1, stay unchanged.

The compiler does most of the checking here. If it builds with no remaining EW, EH or S references, the rename is complete. Beyond that, a quick check should confirm that the exclusive card still opens at the same size and scale on a narrow canvas, and that the goal card and army panel look identical to before.